Throughout the codebase, angles are written as bare float literals such as 6.2831855f and 3.1415927f (sometimes as 2 * 3.1415927f, or 3.14159274f). They are hard to read, easy to mistype, and inconsistent from place to place. In this character file, the sparkle bursts drawn around the up, down and DefibLeft button prompts pick a random rotation in a full circle using one of these literals. The goal is to use the framework's named pi constants everywhere, including here. Rendering must stay exactly the same.

In this file there are three prompt-drawing branches. One draws Move_UP, one draws Move_DOWN, and one draws DefibLeft. Each branch runs a 32-iteration loop, and every iteration draws two sprites from the sprite texture, one at pos plus (-100, 0) and one at pos plus (100, 0). For each sprite the loop picks a random index from 47 to 52, scales it by (0.7f + frame * 0.4f) * 2 * mag, and gives it a random rotation from Rand.GetRandomFloat(0, 6.2831855f). That literal is 2π rounded to single precision. It appears six times in this file.

Nothing here is broken. The problem is how the code reads. A bare 6.2831855f makes the reader work out that it means a full turn. The same values are written in several forms across the project, sometimes as 6.2831855f or 2 * 3.1415927f, and π in two places as 3.14159274f. Because of that, it is hard to search for every use of it or to check that they agree. The files are already being cleaned up together. Angle wraps, particle rotations, spoke spacing and sine arcs elsewhere are moving to MathHelper.TwoPi and MathHelper.Pi. This file should match.

I am using MathHelper.TwoPi rather than a private constant in this class, because the other files are switching to the framework's MathHelper, and one shared name is the point of the cleanup. MathHelper's TwoPi is a float equal to 2π rounded to single precision, so it should be the same value as the literal. That means the range given to GetRandomFloat does not change and the random sequence is untouched. If a check shows the float values differ in the last bit, the effect would only be a tiny change in the upper bound of a random rotation, which no one could see. I will leave the rest of each call alone: the random sprite range 47–52, the scale expression, the ±100 offsets and the trailing arguments. This is a cosmetic change and should stay one.

The file has to resolve MathHelper. It already uses Vector2, Color and SpriteEffects, so the Microsoft.Xna.Framework namespace is probably already imported. I should still confirm this before building. If the name turns out to be ambiguous, for example because a local type is also called MathHelper, I would qualify it. I should also look over the rest of this file for other pi-like literals, such as 1.5707964f or 3.1415927f. Converting them here keeps the file consistent. Any that I leave should be left on purpose, not missed.

In the other files there is one spot worth noting. A body-part rotation loop compares against the double literal 6.2831855 but subtracts and adds the float constant. Mixing the two works, but the comparison is a separate readability matter. For this file the replacement is mechanical: six identical replacements across three branches. The DefibLeft branch sits one indentation level shallower than the other two, which matters only for getting the edits right.

No behaviour is meant to change, so a test only needs to confirm that. The file should compile. A check that MathHelper.TwoPi equals 6.2831855f as a float would confirm that the random rotation range is unchanged. Beyond that, a quick look at the up, down and defibrillator prompts in game should show the same sparkle bursts as before.